The plugin's product name and version still go through the old Solveno-named resource getters. The resource helpers and string keys are being renamed to the Ksc prefix, so the plugin has to use the renamed getters. Otherwise it stops building, or reports the wrong name and version.

GetProductName and GetProductVersion each pass ResourceProvider() to a static getter on ResourcesBrandInvariantResourceProviderHelper, currently GetString_SolvenoPluginName and GetString_SolvenoPluginVersion. The generated helper elsewhere is moving its keys and method names from the Solveno prefix to Ksc, for example GetString_Ksc_AntispamStatisticsVerdict_Blacklisted. The new tests call GetString_KscPluginName on the product factories and expect the key "KscPluginName". So the old plugin-name getters probably no longer exist, and the calls here need to follow. I could add forwarding aliases under the old names, but that keeps two names for one key. Swapping the call sites is the smaller and clearer fix.

The rest of the class stays as it is. The resource files still need checking: they must actually hold KscPluginName and, probably, KscPluginVersion. I also need to search for any other callers of the Solveno getters. A test should assert that GetProductName and GetProductVersion resolve through the renamed keys without throwing.